A few parameter property accessors in the MelriZo namespace carry small blemishes that make them harder to read than they need to be. Two boolean getters, for the bar-file and password enable flags, end with a stray extra semicolon after `return true`. Three array setters, for the YAG current map, the power map and the stop messages, copy `value` into a local first and then index the local. I'd like these tidied so the accessors read plainly and consistently. Behaviour, accepted input and documented size expectations must stay exactly as they are.

The getters for PARAM_INT_ENEXEBARFILE and PARAM_INT_ENPSW return false when the stored int is zero and true otherwise. Each ends with `return true; ;`, and that trailing semicolon is just an empty statement. It does nothing, but it looks like a typo and invites the question of whether something was meant to follow. Deleting it changes nothing the compiler sees that matters.

The setters are the larger part. The YAG current map setter takes a `double[,]` and assigns it to a local `cur`. It checks `cur != null` and then copies `cur[0,0]` through `cur[10,1]` into the matching PARAM_DOU_YAGCURMAP slots of m_pParamD. The power map setter puts a `double[]` into `cur` and copies indices 0 through 10 into PARAM_DOU_POWERMAP_0..10. The stop message setter puts a `string[]` into `cur` and copies indices 0 through 7 into PARAM_STR_STOPMSG0..7. In all three the local is a plain alias of `value`. It is never reassigned, and apart from the YAG map's null check its only use is as the thing being indexed. Removing it and indexing `value` directly reads more honestly and matches the other setters in the class that write straight from `value`.

I could go further and turn the unrolled assignments into loops over index arrays, or compute the constant offsets. I'm not doing that here. The parameter constants may not be contiguous, and I don't want to assume their layout. The explicit one-to-one pairing of each slot to each index also makes mismatches easy to spot. A loop would be a bigger, riskier edit than a cleanup should be, so I keep the unrolled form and only change the identifier being indexed.

Edge cases need to stay exactly as they are. The YAG map setter still ignores null, because the guard just tests `value` instead of `cur`. Its comment still holds: the array needs at least 11 rows and 2 columns, and anything extra is ignored. The power map and stop message setters never had a null guard. A null `value` still throws NullReferenceException at the first index, and a short array still throws IndexOutOfRangeException partway through, leaving some slots already written. That partial-write behaviour is unchanged, and I'm not touching it in this pass. The comments describing minimum sizes of 11 and 8 stay accurate.

Nothing else should need to change. The property signatures and getters stay the same. The setters write to the same slots in the same order, so callers see no difference. Only removing the redundant alias and the empty statements is in scope.

A test should pin down that the cleanup is a no-op. Assign an 11-by-2 array with distinct values to the YAG map and read it back. Assign null afterwards and confirm the stored map is unchanged. Round-trip an 11-element power map and an 8-element stop message array. Check that a longer input stores only the leading entries. Toggle the two boolean properties and confirm the getters return what was set. The getter contents for the arrays aren't something I'm reasoning about here, so the round-trip assertions should compare against what the existing getters actually produce before and after.